The hover-zoomed card overlaps the card it belongs to. Unless it is flipped at the screen's right edge, the zoom should sit right beside its source card, with its left edge at the source's right edge. Overlap hides the card being inspected.

Right now I put the content root at the source's right edge, at its vertical centre, and ask the content for the screen area it covers from that point. If that area runs past Screen.width, I move the root so the content's right edge meets the source's left edge. If it does not, I leave the root where it is. That is the bug. The zoomed card probably extends on both sides of its root, for example with a centred pivot, so its left part covers the source card.

I will split the area into a left extent and a right extent measured from the root. Then I shift the root right by the left extent, so the content's left edge lands on the source's right edge. The overflow check has to use the shifted position plus the right extent, not the old area. The flip to the left side keeps its current result: source.X minus the right extent. The offsets from IMozContentPositionOffsetSource still apply afterwards.

A test with a source card and a wider zoomed card should check two things. On the right, the zoom's left edge meets the source's right edge with no overlap. Near the right screen edge, the zoom flips so its right edge meets the source's left edge.